When an S7 device refuses a heartbeat (the 0x1D keep-alive) with an 0x70 error reply, the server handler does not recover. It fails to read the error code, so keep-alive stops and is never restarted for that connection. The heartbeat failure should be logged with its error code and keep-alive should carry on. The test fake device also needs a way to refuse a heartbeat so this path can be exercised.

In the keep-alive path, the 0x70 branch reads the error with `(int)msgRnd.MessageData[0]`, and the comment beside it claims the code is boxed as int. The 0x70 reply boxes it as a byte, which is how CheckProcessErrorCode reads it. Unboxing a boxed byte straight to int throws an invalid cast. As I read it, OnKeepAlive stops the timer, sends 0x1D, and restarts the timer in its callback. That throw probably escapes before the restart, which leaves m_keepAliveTime disabled. The fix is to unbox as `(byte)` and then widen to int, and to correct the comment. Changing how the reply boxes the value is not an option, because other readers already expect a byte.

On the test side, the fake always answers 0x1D with Time.Write(), and with no time held that would probably fault. I'll make it break out when Time is null, which I assume produces the 0x70 refusal the way the other refused cases do. That still needs a check. The test clears fake.Time, invokes the non-public OnKeepAlive through reflection, and reads the private m_keepAliveTime field from BaseDeviceServerHandler. It then spins for up to 3000 ms until the timer is enabled again. That pins down the behaviour that matters: after a refused heartbeat, the keep-alive timer is running again.